The static file and image helpers in RubikCubeUtility read more awkwardly than they should. Several methods store a result in a temporary variable only to return it on the next line, and the serialization helpers use single-letter names like `b` and `f` for the BinaryFormatter and FileStream. Nothing is broken. I want these helpers tidied so they are easier to scan and match the cleanup happening elsewhere in the game controller. Every method must keep exactly the same signature, the same file-access behaviour, and the same return values, so callers are unaffected.

Right now `ReadAllBytesFromFile`, `GetTexture2DFromFile` and `GetSpriteFromTexture` each assign their result to a local (`fileData`, `tex2d`, `sprite`), then return that local straight away. The locals add nothing, so I can return the expression directly. In `GetSpriteFromTexture` the crop math stays as it is: `pxMin` scaled by 0.8f, centred offsets `pxStartW`/`pxStartH`, and a 0.5f pivot. Only the final `Sprite.Create` call moves into the return. `GetTexture2DFromFile` keeps its `imageData` local, because it reads a little better than nesting the two calls.

In the load helper and `SaveDataInFile`, the names `b` and `f` tell the reader nothing, so I'm renaming them to `bf` and `file`. I'm deliberately leaving the structure alone. The load path still returns null when `File.Exists` fails, still opens with `FileMode.OpenOrCreate` inside a `using`, and still returns the deserialized object. The save path still opens with `OpenOrCreate` and closes by hand. I could wrap the save in `using` too, or switch it to `FileMode.Create`. The first would change cleanup when `Serialize` throws. The second would change how existing files get overwritten. Both are real behavioural changes, and this pass is meant to be a pure rename-and-inline, so I'm leaving them out. The controller cleanup follows the same rule: the `Vector3` becomes a `Vector2` for `scrollOffset`, an always-zero `offsetAdd` goes away, a redundant `dimSkew` alias goes away, and a local that shadowed a field is renamed. I should check that nothing else depends on these names. They're all locals, so probably nothing does.

No new tests are strictly needed. If there's coverage, it should show that bytes round-trip through the read and write helpers, that save-then-load returns an equal object, that loading a missing path gives null, and that the sprite rect for a known texture size is unchanged.